The credits screen lists entries that are meant for other platforms. Those items are hidden in the scrolling roll, but the rows that pop each role's names still show them. Only the credits that apply to the running platform should appear in those rows.

Right now GetCreditItems walks every CreditsItem under creditsMover, with inactive ones included. Each Role item opens a new entry, and each Name item after it joins that group. CreditsItem.Start switches off the objects of items that belong to another platform, but this loop never checks that. The hidden names therefore still reach the popped rows. I will skip any item whose gameObject.activeSelf is false. I am not changing the includeInactive argument to false, because that would also drop items whenever the mover or the screen sits under an inactive parent. Only the item's own flag says what the platform hid.

This depends on Start having run on the items before the list is built. MenuScreenCredits now calls creditsPlayer.InitCreditsPlayer, and I need to check that ordering. If a Role item is hidden, the names after it would attach to the previous visible role, so that case is worth a look. A test should load a roll that includes an entry for another platform, then assert the exact sequence of popped role and name texts, with that entry absent.